The protobuf serializer code for the player data types (PlayerBagData, PlayerBagListData, PlayerEntityData and the weapon and vector types they contain) still lives under the QUASATOR.Data namespace. The rest of the project uses the SSJJ root, for example the lobby's AMF3 codec under SSJJ.Packet. Please move these data types and their serializer into SSJJ.Data so the codebase has one consistent root namespace. Code that still refers to the types by the old QUASATOR prefix should keep compiling while it is moved over. Nothing on the wire may change: the same objects must serialize to the same bytes.

Today this file opens QUASATOR.Data and fully qualifies every type it touches as global::QUASATOR.Data.Something. That covers the Write and Read methods for PlayerBagData, PlayerBagListData and PlayerEntityData, the BaseWeaponData locals, the List<BaseWeaponData> and List<PlayerBagData> collections, the ThrowUnexpectedSubtype exact-type checks, and the Vector3DData velocity local. The newer parts of the project sit under SSJJ, so these data types are the odd ones out. The fix is a rename of the namespace. The serialization logic does not change.

The global:: qualifiers limit how I can do this. I considered leaving the body alone and declaring an alias so QUASATOR points at SSJJ. That fails because global::QUASATOR.Data looks the name up from the root namespace, and a using alias has no effect on that lookup. Every global::QUASATOR.Data reference has to become global::SSJJ.Data. I'll still put a file-level using QUASATOR = SSJJ; above the namespace. Any unqualified QUASATOR.Data mention that remains in the file then resolves to the new location. The alias is scoped to this one file, so it gives other files nothing. Each file that names QUASATOR needs either its own alias or a real update.

The most important constraint is that ProtobufSerializer is a sealed partial class that derives from TypeModel, and its parts are spread over several files. One part holds the PlayerEntityData Read, another holds the sound/player writer. If only some of those files move to SSJJ.Data, the compiler will see two unrelated classes with the same simple name. Every partial part has to move together, each with the same namespace line and alias. I also need to search the whole project for code outside the serializer that names QUASATOR.Data, such as using directives, fully qualified references, or type names written as strings and resolved through reflection. Those probably need a direct update rather than relying on an alias.

The protobuf bytes do not depend on the namespace, because the writers emit only field numbers, wire types and values. Some behaviour has to stay exactly as it is. The exact-type guard should still reject subclasses. A null list and an empty list should both still write nothing. BombWeapons and Bags should still be read as runs of consecutive field entries into fresh instances. The existing FirstWeapon, SecondaryWeapon, MeleeWeapon and C4Weapon should still be merged into, and unknown fields should still be kept as extension data. The one kind of behaviour a rename could break is anything that works from the type's full name, such as a lookup that resolves a type from a name string or a log that prints type names. Those spots need a look.

I'll do a mechanical replacement of the qualified prefix inside this file and avoid reformatting or touching the comments, so the methods stay identical apart from the namespace.

A test should serialize a PlayerBagData with a BagId, the three weapon slots and a few bomb weapons, and a PlayerBagListData with a C4 weapon and two bags. It should compare the bytes to the output from before the rename and check the round trip, including a field-2 run longer than one entry. It should also confirm that a subclass still triggers ThrowUnexpectedSubtype. It should check that an empty message read with no existing object still returns a default instance rather than null. A compile-level check should confirm that a file referring to QUASATOR.Data.PlayerBagData through the alias still builds.